When a heading style names a foreground or background colour that .NET doesn't recognise, such as a typo like "LightRed" or an empty value, the heading is drawn in an unusable colour and the config check reports nothing. Unknown names should be reported and fall back to the usual defaults.

When a colour setting isn't handled by the earlier branch, the code passes it to Color.FromName. That method never throws. For a name it doesn't know, it returns a Color whose IsKnownColor is false and whose ARGB is all zero, so the text or background comes out effectively transparent. Because nothing throws, the surrounding catch never runs. That catch probably records the "Foreground colour error, using black." or "Background colour error, using white." message and applies the fallback. So a misspelt name slips through silently. The fix is to check IsKnownColor right after FromName and throw an ArgumentException that names the bad value, in both the foreground and background methods. That sends the error down the existing error-and-fallback path, which is simpler than building a second path. An empty string is also unknown and is caught the same way.

The faulty checkconfig test needs a style with a bogus name and an empty one. The error count goes from 7 to 9, and the report should contain "Unknown colour name 'LightRed'." and "Unknown colour name ''.". The test should also check that the names heading renders black text on a white background. Adding that extra style probably involves the styles collection declaration in the configuration section. That still needs a look.